Switching the user data manager off and back on leaves it dead: its subscriptions never come back. If it is switched off while waiting for sign-in, it still loads data. Coins added through the contract's addCurrecy input do not reach the observable soft currency, so they never sync to the server.

OnEnable awaits the login state and then loads data and subscribes everything into _lifeTimeDisposables. OnDisable calls Dispose on that CompositeDisposable. A disposed CompositeDisposable disposes anything added to it later straight away, so after a second enable every subscription is dropped. I'll use Clear instead, which keeps the container usable. The network, config and UI managers have the same lifetime pattern and get the same fix. Because OnEnable is async, the continuation after awaiting loginStateAsync can run after OnDisable. So I return early when the component is no longer isActiveAndEnabled. That way it loads nothing and adds nothing to the cleared container while it is off.

The addCurrecy handler adds to _data.Value.softCurrency directly and bypasses the _userSoftCurrency reactive property, so anything watching it, such as the sync to the server, never sees the coins. I'll add to _contract._userSoftCurrency.Value instead. I still need to check that _data picks up that value before SaveUserData runs right after. The test should do four things. Run offline and disable the manager before sign-in resolves, then assert UserData stays null. Re-enable it and reach the main menu with the saved values. Toggle the PlayFab manager off and on. Push 30 through addCurrecy and see 130 synced once online.